The generated schema classes under the drawingml and presentationml parsers disagree about what the shared base-class hooks are called. One class overrides a reset hook as ResetAttributes, another as ResetValues, this style class as InitializeReferences; the write entry points are WriteXml in some classes and WriteWithNamespace/WriteWithDefaultNamespace in others, and child elements are written through WriteXml or WriteChildElement. Every class should override one agreed set of lifecycle, parse and write hooks, so that overrides really bind to the base class, the project builds, and behaviour does not change. That includes this style's lnRef, fillRef, effectRef, fontRef output.

This style class reads its children in a loop. For each element node it asks the base whether to skip the element whole, and calls reader.Skip() if so. It has three lifecycle overrides. Two are empty: ResetAttributes and ResetElements. The third, InitializeReferences, sets LineReference, FillReference and EffectReference to new ColorChoice4 instances and FontReference to a new ColorElement. On output it goes through WriteWithNamespace or WriteWithDefaultNamespace, which both delegate to WriteElementCore with the drawingml main namespace. WriteContent then emits lnRef, fillRef, effectRef and fontRef in that order, each preceded by a newline and each guarded by a null check.

The problem is naming drift. The same conceptual hook goes by different names in sibling classes. The other drawingml class uses ResetValues where this one uses InitializeReferences. The presentationml classes override WriteXml and call WriteTag, and their ResetElements sits beside a ClearState that already exists. I'm settling every class on one vocabulary: ProcessElement for the per-element parse decision, ResetState, InitializeState and ClearState for the lifecycle, two WriteElement overloads for the entry point, WriteChildren for content, and Write for delegating to a child. With override on each member, the compiler rejects any name the base does not declare, so the build is the first check that the mapping is complete.

I could leave the old names and add forwarding members in the base instead. I'm not doing that, because it keeps two names per hook and leaves it unclear which one a subclass should override. That confusion is the reason for this work. A rename is mechanical and keeps every method body as it is.

The mapping is the delicate part. ResetAttributes maps to ResetState, and ResetElements maps to ClearState. InitializeReferences carries real behaviour and must land on InitializeState. The doc comment promises that a style built in code writes all four reference elements, so I still need to confirm that the base invokes InitializeState at the same point it used to invoke InitializeReferences. In the presentationml classes that already had ClearState, ResetElements disappears and an empty InitializeState is added. I have to check that nothing ran in the dropped hook that should now live elsewhere.

Child writes also need care. The three ColorChoice4 references switch to Write. FontReference is a ColorElement, and it calls WriteElementCore directly with the element name and namespace. That type probably exposes a different surface from ColorChoice4, so I should check what ColorElement actually offers before relying on it. The two WriteElement overloads differ in their parameter lists, one taking the trailing bool and one without it, so overload resolution stays unambiguous. Other schema classes not touched here still need the same pass, or they will fail to compile against the renamed base.

A test should build this style in code without parsing anything and serialize it. It should assert that lnRef, fillRef, effectRef and fontRef all appear, in that order, under the drawingml main namespace. That pins down both the initialization hook and the fontRef path. A parse round trip should confirm that elements ProcessElement rejects are still skipped whole. For the presentationml range classes, a test should check that only the range matching the kind that was read gets emitted.